There is no test covering what happens when a STEM acquisition's scan is refused because the microscope's own user interface is already scanning. The job should fail with the image-acquisition error, report the failure to health monitoring, store no tiles, and leave the beam blanked. Pinning this down protects the sample and keeps failures visible.

The STEM tests in this file already use `TestHost.Start()` and the `Run` helper with an `InstrumentMode`, options and coordinate arguments. The simulated instrument has an `OtherApplicationScanning` switch. Setting it probably makes the instrument turn down the job's scan request, the same way a real microscope does when its own UI holds the scan engine. Nothing asserts what the job does in that case. A regression could let the job hang, or report success with empty data, or leave the beam unblanked over the sample.

I am adding a test that sets the switch before running a plain STEM job. It should pin down four things. The job's `ErrorMessage` is "error trying to acquire an image.". The last health report that starts with "Acquisition" is "Acquisition failed". `StoredTiles` is empty. `BeamBlankedAfter` is true. Checking the last matching report ignores any earlier acquisition reports. No production code changes should be needed if the existing failure path already does this. If the test fails, that path is where I look.